The client SDK's exception types, including ServerRenamedException, cannot be serialized. This breaks passing them across AppDomain or remoting boundaries, or persisting them, and code-analysis rules flag them. They should serialize cleanly, even when an exception holds a live repository object.

ServerRenamedException derives from TeamRepositoryException. It keeps a private readonly ITeamRepository field and has no serialization marking, so the runtime refuses to serialize it. The same gap shows up across the SDK's exception family: RepositoryConnectionException and its subclasses, the REST transport exceptions, and the serializer and deserializer exceptions. I will mark each of these classes serializable. An alternative would be to serialize the repository field as well, but ITeamRepository is a live connection object and probably not serializable. So I will mark that field non-serialized and accept that it comes back null after a round trip.

The base TeamRepositoryException must itself be serializable, or marking the subclasses achieves nothing. That still needs a check. I am not adding the protected deserialization constructor here. A test should round-trip a ServerRenamedException through a binary formatter, confirm the message survives, and confirm the repository comes back null without throwing.